Storyboard sample events in a beatmap's [Events] section are ignored today. Only the background, video, sprites and animations are read, so sounds a storyboard should trigger are never heard. A Sample line should load its file from the beatmap's own folder and play it at its time with its volume. The song selection test fixture also needs a beatmap that exercises this.

The test helper that builds beatmap folders writes only the chart and audio.wav. Its Map method gives a storyboard only to Bravo, and Bravo's storyboard has sprites and no sample. To check the new Sample handling end to end, Alpha needs an [Events] section with a Sample line at time 2500, on the layer written as "3", for "drum.wav" at volume 80. Alpha's folder also needs a short drum.wav next to the chart, because the loader only loads a file that exists in the selected beatmap's folder and returns 0 otherwise. If the file were missing, the test could not tell a loaded sample from a skipped one. I put the sample on Alpha rather than adding a new fixture beatmap, because the gameplay helper already plays Alpha.

There is a knock-on effect. Every folder built by this helper now holds drum.wav, so the packaging test that lists the files of a reopened set has to expect "drum.wav" as well. The storyboard test should pin the queued effect's time at 2500, require a non-zero sample handle, and check the volume of 80.